Security profiles made on the profile screen fall apart on the server. A new profile can arrive with no object ID and is rejected. Its access list can hold an empty placeholder entry for a member not yet added. The bucket resource class and the access level values also differ from what the screens offer. Profiles created and edited on the screens should be saved and enforced as intended.

Right now ResourceAccessProfile names its bucket resource class BKT, and the callers pass "BKT": the bucket check in the request processor and the readable-bucket filter in ServerStore. The profile screen offers "BUCKETS", so a bucket profile made there never matches. I am renaming the enum member to BUCKETS and changing those string literals to match, and I am correcting the class list in the doc comment. ge_AccessLevel moves to the flag-style values the screens use (1, 2, 4 … 64). Any code that compares levels by order or does arithmetic on them still needs a look, because the order stays the same but the gaps between values change.

ResourceACL takes an Add override that skips Nothing. The screen passes Nothing for a new, unfilled row. Dropping it at the point of adding means later code never has to guard against null entries. SaveProfile gives a new profile a fresh "PRO" object ID when none was supplied, so the existing empty-ID error applies only to updates. Tests should cover three things: adding Nothing leaves the count unchanged, a new profile saved without an ID gets a PRO ID, and a BUCKETS profile restricts bucket reads.